When a ball carrier's blocked-tackle count goes above 2, the long-pass dribbling AI lets no defender tackle at all, which makes the carrier effectively untouchable. Only the defender who was most recently blocked should be held back. Any other defender still ahead of the carrier should be able to attempt a tackle.

In the tackle-eligibility check, the function bails out when the carrier is too close to the wall, when the defender `lastBall` is no longer ahead in the attack direction, or when `currentBaller.blockTackleNum > 2`. That last condition ignores which defender is involved. Once a carrier has blocked a few tackles, every defender is refused, even a fresh one arriving from another angle. I read the counter as meant to stop the same defender from repeatedly lunging at the carrier, not to grant blanket immunity.

The carrier already tracks `lastLastDefenseBaller`, which is probably the defender it last fended off. So I will keep the threshold but only return false when `lastBall` is that same defender. I would rather not reset `blockTackleNum` per defender, because that means touching whatever code updates it, and I haven't checked that code. One wrinkle: `lastBall` is compared before the later null check, and its position is already read on the line above. A test should confirm that with the count over 2, the repeat defender is refused and a different defender is allowed to tackle.